The colour selector reports itself dirty on every frame, even when nobody touches it. Each colour slider's OnGUI returns whether its value lies within range, not whether it changed, so an idle picker looks edited all the time. A caller that reacts to edits can't tell a real change from an ordinary redraw. Also, setting a grey or black colour wipes the hue (and for black the saturation) slider back to zero, so the HSV view loses the user's hue. Dirty should mean "changed this frame", and greys and blacks should leave those sliders alone.

At present SliderTextFieldCombo.OnGUI ends by returning IsValidValue(mFloatValue). That is true on any frame where the value is between min and max, so DoColourSlider reports dirty every frame, and so does the whole selector. The fix is small. I record mFloatValue as OnGUI starts and return true only when the value differs from that start value and is still valid. Then a frame with no typing and no slider movement reports false. A frame that moves the value out of range also still reports false, which keeps the in-range part of the current meaning. I also update the comment in DoColourSlider so it states the new contract.

The SelectedColour setter recomputes HSV from RGB. RGBToHSV can't recover a hue when saturation is zero, and for a black colour it can't recover saturation either, so both come back as 0. Writing those zeros snaps the hue slider to red, or clears saturation, whenever the user drags toward grey or black. So I write hue only when saturation > 0 and saturation only when brightness > 0. Brightness and the RGB and alpha sliders are always written.

A test should pin down two things. First, after setting an orange colour and running one idle frame, the selector does not report dirty. Second, clicking the green slider does report dirty. I should probably also check that the other callers of this slider's OnGUI were relying on the old always-true behaviour.